The spectate camera controller stores its movement target in a private field whose name is misspelled as `targetPosiion`. It works, but it reads badly, is hard to search for, and invites someone to add a second, correctly spelled field by mistake. Please give the field its correct spelling everywhere it is used, without changing how spectating behaves. That covers forward, strafe and backward movement, sprint, the F2 smoothing toggle, and how the camera eases toward or snaps to its target. This belongs to a wider naming cleanup across the codebase.

SpectateController keeps a private Vector3 called `targetPosiion`. In Start it is seeded from transform.position. Update then adds to it: the Forward binding moves along transform.forward, fixed A and D keys strafe along transform.right, and Sprint triples the step. Backward steps along -forward only when no Player exists, and it ignores sprint. At the end of the frame the camera lerps toward the target. The factor is Time.unscaledDeltaTime when SmoothPosition is on and 1 when it is off, so with smoothing off it snaps. Nothing is broken in behaviour. The only problem is the misspelled identifier, which makes the movement code harder to read and to grep.

My fix is a straight rename to `targetPosition` at every use. That means the field declaration, the seed in Start, the four movement branches and the final Vector3.Lerp. I could leave the old field in place and add a correctly named one that wraps it, but that would keep two names for one piece of state, and it only makes sense for a public member that outside code binds to. This field is private, so I expect callers outside the class can't reach it. Unity also only serializes public or attributed fields, and this one is neither, so I expect no inspector data is keyed to the old name. I'll still search the project for `targetPosiion`, in case something reflects on it. I'll leave the nearby comments alone, since they already describe the unchanged behaviour correctly.

The risk in a rename like this is missing a use. C# would catch a leftover as a compile error, so the build is the first guard. The subtler risk is that, while editing the long movement expressions, I alter a sign, the sprint multiplier or the -1 on backward. I'll keep those expressions identical apart from the identifier. The same kind of cleanup is happening elsewhere, for example AudioSoundEffect's `s` becoming `_source`, so I'll keep each rename purely mechanical.

A test should show behaviour is unchanged. After Start, the target equals the starting position. Holding Forward for a frame moves it by forward × unscaledDeltaTime × speed, and by three times that while Sprint is held. Backward has no effect while a Player exists. With SmoothPosition false, transform.position ends the frame exactly at the target. Pressing F2 flips that flag.